Right-clicking one of the search options on the acting form is supposed to open the search context menu for that option. No test pins this down, so a regression in how the menu opens or which option it targets would go unnoticed.

The acting tests already open the form through OpenActing and run work on the UI thread with Ui, but nothing checks the right-click path on a search option such as optOk1. A real click cannot be driven from a test, and the mouse handlers are protected, so I invoke OnMouseDown and then OnMouseUp on optOk1 through reflection, passing one right-button MouseEventArgs at a point inside the control. That reaches whatever handler opens the menu. This is less ceremony than faking window messages, and it still runs the control's own event path instead of calling the form's handler directly.

The test should check two things: ctmsSearch is visible, and its Tag identifies the option that was clicked, expected as "처리" for optOk1. Tag is probably how the menu knows its target. I read both values in one Ui call so they come from the same moment. After that I close ctmsSearch, so an open menu does not leak into the tests that follow.